Two Japanese comments in the control-block simulation code spell the class name as "ARRayList" when they mean ArrayList. One is the inline comment in ControlSimulate_Or and the other is the returns doc of CheckConecting. Correct the spelling so the comments and generated docs name the type properly.

In ControlSimulate_Or, the inline comment above the ArrayList setup reads "ARRayListの設定". The XML doc on CheckConecting says it returns "処理で使うARRayList". Both refer to System.Collections.ArrayList, the type the code actually declares and returns. The odd capitalization is probably a stray caps-lock slip. It misleads anyone searching for ArrayList, and it puts a wrong type name into IntelliSense tooltips for the returns tag. The fix is only in comment text: both occurrences become "ArrayList" and the surrounding Japanese wording stays as is.

I'm deliberately leaving the misspelled method name CheckConecting alone. Renaming it would touch call sites and is a separate change, while this one stays comment-only with no behaviour impact. No code paths change, so no test is needed beyond confirming the file still builds. A quick search of the project for other "ARRayList" occurrences is worth doing, but nothing else has to change here.